In the boss fight the laser does not behave as intended. The beam should stop at the first wall or obstacle in its path, and it should hurt the player only when the player is actually in that path. At present the beam's length and whether it deals damage do not track where the walls and the player really are, so the attack looks wrong and hits unfairly.

In `Laser`, `_playerLayer` is used as if it were a layer mask. The cast that finds where the beam ends, both in `UpdateLaser` and in the later cast from `transform.position`, passes `_playerLayer` directly. The damage check passes `~_playerLayer`. If `_playerLayer` holds a layer index, which its use elsewhere probably implies, the end-point cast only hits whatever layers happen to match that number's bits. The damage check then hits nearly everything, so it starts `DamagePlayer` whenever any collider is ahead and no hit is already waiting out its delay. I'll build real masks instead. The end-point casts get `~(1 << _playerLayer)`, meaning everything except the player. The damage cast gets `1 << _playerLayer`, meaning only the player. Swapping the two old expressions would still be wrong, because neither is a mask. I should still check how `_playerLayer` is assigned in the scene.

The test should put the upper wall at y 8.5 on a layer of its own, layer 6. Firing the beam up should end it on that wall with `_end` at y 8 and no damage. Firing it down should cause exactly one hit of 20. The damage overrider goes in before these casts. `Disable` runs afterwards, so the camera and attack checks that follow still hold.